Across the game's coroutines, wait durations are written as long float-expansion literals like 0.20000000298023224 instead of the intended 0.2. These literals are hard to read and obscure the designer's intent. Timings should read as their plain intended values without changing game behaviour.

In the VanaJumpBootsPin cutscene, after putting the map popup into cutscene mode, the coroutine waits with gameTime.IndependentWaitSeconds(0.20000000298023224). It then polls every 0.10000000149011612 until currentPopups is empty. Those numbers are what 0.2f and 0.1f become when widened to double, so they are noise rather than deliberate precision. I'll write them as 0.2f and 0.1f. The same cleanup applies wherever this pattern appears, both IndependentWaitSeconds and WaitForSeconds calls: the meteor shard icon, elevator, timed platforms and others.

I keep float literals rather than switching to double 0.2, because that is what the odd values came from and the f suffix keeps the runtime value the same. That assumes the parameter takes double or a float that widens exactly, which I should confirm in gameTime's signatures. The unscaled-wait semantics and the loop condition stay the same. No behaviour should change, so the main check is that each cutscene and loop times out as before.